Loading device info from a hardware-info file reports success even when the file lacks the unit element. Restarting a device before any load does not work either. Both should behave correctly: a bad file should report failure, and restart should send its command without a prior load.

LoadFromFile calls ParseHwInfoFromFile, throws away its result and returns true unless an exception is raised. A file that contains only an ExtLineUnit element, with no unit element, is therefore accepted. The parser already returns a bool, so I only need to return that value instead of a constant; the catch path stays as it is. RestartDevice and the password save both write into tmpFileHelper, which is probably set only as a side effect of an earlier load. On a new repository it is probably null, so the restart fails before anything reaches /proc/shell.

I prefer to create a fresh temporary FileInfo, with the Temporary attribute, in each operation right before writing to it, and to delete it in the completion callback. Relying on a load having run first is the fragile part. The password path needs the same treatment. I'll add two tests. One checks that LoadFromFile returns false for a file with no unit element. The other checks that a new repository sends "restart 1\n" to /proc/shell without any prior load.